The PdfCosArray method that turns an array's numeric entries into a double[] has a misleading name, UnregisterDockingPane, which says nothing about what it does. It should carry a name that describes the conversion, so readers of the annotation colour getters and the many other callers can follow the code without surprise.

The internal method on PdfCosArray builds a double[] the size of its elements and fills it from the entries. The name UnregisterDockingPane is unclear and unrelated to that. In this file, the interior colour getter reads /IC and the colour getter reads /C. Each calls the method, then switches on the component count, with one component giving a PdfGrayColor. The same call appears across the codebase: annotation colours, matrices, /BBox, /Range, /Decode and /Encode, function C0/C1, rectangles, origins. So renaming it to ToDoubleArray means updating every caller in the same change, or the build breaks.

I'm renaming in place rather than adding an alias. The method is internal, so no outside callers depend on the old name. Behaviour stays the same: the null checks, the length switches and the returned arrays are untouched. The existing tests for colour and matrix getters should pass as before. The only thing to confirm is that no caller still uses the old name.